Disposing a `Logger` or an equipment `Log` should leave the process quiet. Today it can apparently leave a writer busy-looping, so an idle gateway burns CPU. New writers created after that must still get their lines to disk. The common log should also land in its dated daily file (`yyyy-MM-dd.log`), not merely somewhere under the application folder. The gateway runs unattended for long periods, so a spinning thread or a silently dead log is costly. Tests should guard both behaviours.

The existing test creates a `Logger` and a `Log(LogFrequency.Daily)` and writes a unique error line through each. It then asks `Written` whether the line appears anywhere under `AppContext.BaseDirectory`, in any file changed within the last minute and smaller than 1,000,000 bytes. That proves a line was written, but not where. It also says nothing about what happens once a writer is disposed. The writers probably share a background loop or queue. After disposal that loop likely keeps polling without waiting, or it tears down state that later instances depend on. I still need to confirm which in the logging code.

I will give `Written` an optional file-name pattern that defaults to `*` and is passed straight to `Directory.GetFiles`. Existing callers keep their behaviour. The common-logger check can then ask for today's `yyyy-MM-dd.log`. I'm not adding a separate helper, because the current search already does everything else needed.

The new test disposes a fresh `Logger` and `Log`, then samples `TotalProcessorTime` across a one-second sleep. It requires less than 500 ms of CPU, and the failure message reports the measured time. After that, the same two unique lines must still be written, checked through `Program.Eventually`. The threshold is loose on purpose: other test classes may run in parallel and use CPU too. A busy loop would still take most of a core and exceed it. The write check afterwards guards against a fix that stops the spin by shutting logging down for good. The production writers then need to block or wait while idle, and let disposal end only the instance being disposed.